Caption lookups read their shared caches without synchronization while other threads may be adding entries. Under concurrent use this can throw or return wrong results. Reading cached captions, type captions, resource managers and descriptors should be reliable from many threads at once.

Each cache here (_memberAssosiations, _typeAssosiations, _managers, _descriptors) uses a check-lock-check pattern. The first TryGetValue runs with no lock. On a miss, the code takes the lock, looks again, and then does the attribute scan and insert. That only works if the collection tolerates a read running during a write. These look like plain dictionaries, which do not: a reader can see a half-resized table, throw, or miss an entry. The cause is the unguarded fast-path read, not the slow path.

I could switch to ConcurrentDictionary, but that changes the field types and the insert logic in every method. The smallest fix is to take the same lock around the first lookup. The second lookup and the scan stay in their own lock block, so the scan still runs once per key. For _descriptors, the later locked section still needs a look to confirm it follows the same pattern. The cost is one extra lock on cache hits, which is acceptable here. The comment describing the first lookup as outside the lock has to change.

A test should hammer these lookups from many threads with distinct, fresh types and members. It should assert that no exceptions occur, that results are consistent, and ideally that each key is scanned once.